When departments are built by walking the organizational-unit tree, each child department gets its distribution-group exclusion flag and its group type from the parent entry rather than from the child itself. Departments can therefore end up wrongly excluded or wrongly kept, and carry the wrong group type, unlike departments built through the search path. Separately, the non-OU user listing checks group exclusion without first checking that a user has any group membership, and depends on a surrounding catch. Both paths should read each department's own attributes and treat users with no membership consistently.

In the OU walk inside GetChildrenDepartments, Employees, IsArchive and the recursive call are derived from childEntry. ForExclude and GroupType, however, parse "{groupType}" from entry, the parent. A comment even admits this differs from the search branch. So every child under a given parent inherits the parent's groupType. The fix is to parse from childEntry in all three places: the ForExclude lookup against DistributionGroupTypeIds, the TryParse guard, and the Convert.ToInt32. I keep the existing shape, including the nullable int when parsing fails and the `&& profile.UseOU` condition, so the only behavioural change is which entry is read. I also update the comment to say it now matches the search branch.

In GetDepartmentUsers, the user branch enters the excluded-groups loop whenever excludedGroups is non-empty. It never checks whether childEntry.Properties["memberOf"] is null. The OU branch further down already guards with `subEmployee.Properties["memberOf"] != null`, and its comment notes that the non-OU branch relies on the catch. Leaning on the exception probably skips the user entirely, or takes an error path, instead of simply treating them as not in any excluded group. I add the same null check to the non-OU condition. A user without memberOf then falls through with isChildExcludedGroup still false, and I reword the OU-branch comment to match. Whether Properties can really return null depends on the directory wrapper, which I should still confirm.

Tests should check two things. A child OU whose groupType is a distribution type gets ForExclude true and the child's own GroupType, even when the parent's groupType differs or is missing. A user with no memberOf, while excludedGroups is non-empty, is still returned by the non-OU path.